The light source hardware class stores its CAN bridge node in a private field misspelled as `brideNode`. The ramp setup code in the hardware namespace has a local misspelled as `rampManger`. These typos make the code harder to read and search, and they look sloppy in a metrology codebase. Both names should be spelled correctly everywhere they are used. Behaviour must not change.

The light source class holds an `EllalinCanBridgeNode` in a private field called `brideNode`. The constructor sets it from `GetBridgeNode(networkId, devices)`. The digital output read and write helpers check it against null with `object.ReferenceEquals`. If it is non-null they call `DigitalOutputRead8` or `DigitalOutputWrite8` on it, and otherwise they fall back to `EllalinCanBridge.Instance` when that is connected. A property getter also returns the field. I am renaming the field to `bridgeNode` at every one of these uses. Because the field is private, only the property's return statement exposes it, and the property's own name does not change. Nothing outside the class should break. A reflection lookup by field name or a serializer keyed on the field name would break, though, so that still needs a quick search before I rename.

The same cleanup covers the ramp setup method in another file. Its local `rampManger` becomes `rampManager` in the declaration, in the assignment from `RampManagerFactory.MakeRampManager`, in the `RampDevices` loop and in the return. That is purely local. No new test is needed beyond the build and the existing suite, because the null-check branches and the return values stay exactly as they are.